Velocity and SNR readings are shown inconsistently across the data pages. Each page decides for itself whether a velocity arrives in tenths or in integer and decimal parts. One page shows the raw Modbus SNR register instead of decibels. Pages also create icons for readings the current link never delivers. The same reading should look identical on every page and follow how the active connection sends it.

Today the base page declares GetVelocityText as abstract and keeps a protected static GetTenthsText. Each subclass overrides the abstract method with its own check. One page treats velocity as tenths only when IsModbus is set, and the other only when IsUSB is set. Otherwise both merge the integer and decimal parts. SNR handling differs the same way: one page divides the Modbus register by 256, while the other puts the raw data straight into the icon and the plot. The rule really depends on the connection type, not the page. So I'll move it into App_DataPage as IsVelocityInTenths, true for Modbus and USB, along with GetTenthsText and GetSNRText. The base GetVelocityText then becomes a private, non-virtual method that asks PageSerialInterface.Connection, and both overrides go away. The page that showed raw SNR must also parse the converted text before plotting, or the graph would get 5120 instead of 20.

For icons, I'll add IsIconRead to the base. It is true when some page property can be read and maps to the same icon identifier. That covers a whole value read over Modbus and the two parts read over RS-232, with no per-link table needed. Both pages' icon-building loops should skip icons that fail this check. Tests should pin down that RS-232 is not in tenths and Modbus is, that "123" gives 12.3 in m/s and "123" in mm/s, and that SNR "5120" over Modbus and "20" otherwise both give "20".